The server-mode list source is harder to read than it should be. The local that holds the copied sort descriptors has a meaningless name, and the row indexer wraps its cached row in casts that add nothing. I want this tidied so the code reads clearly, with no change in behaviour for the grid.

In the constructor, the incoming sortInfo is copied into a fresh List of ServerModeOrderDescriptor, or left empty when sortInfo is null, and then stored in _sortInfo. The copy matters because the grid can change its own collection later. The local holding that copy is called xx, which says nothing. I'll rename it to sortDescriptors. Keeping the copy is the point, so I won't assign sortInfo directly. The comment above it already explains why.

The indexer getter returns _lastUsedIndexObject at three points, each wrapped in an explicit (object) cast. The getter returns object, so the conversion happens anyway. If the field is a value type it is still boxed implicitly, and the returned value is identical. I'll drop the casts. I'll leave the rest alone: the single-row fetch for index 0, the KeyNotFoundException on _storage beyond loaded rows, and the unimplemented setter. None of this should change behaviour. The existing tests for sort order and indexed row access should pass unchanged. A check that mutating the caller's sort list after construction doesn't affect _sortInfo would guard the copy.